The using section at the top of this cash form in the Acc.Cash namespace has built up a long tail of namespace imports that nothing in the file uses any more. Examples are print and font helpers, favourites, messaging, a Persian time picker and several lbm core namespaces. The clutter hides the real dependencies, adds IDE warnings and makes it harder to see what the form relies on. I want the file to import only the namespaces it actually uses, with no change to its behaviour. The same tidy-up is wanted across the other forms in the solution.

The file opens with a large block of using directives. Many of them no longer match anything referenced in the body. Among them are cynevo.Setup.Utility.ListGridPrintTools, CL.Messaging, BLL.Managment, GeneralFRM.TimePersianPicker, Acc.Favorite, cynevo.controls.Printers, cynevo.lib.Fonts, cynevo.gm, cynevo.wmis.gm, cynevo.wmis.Printers, Accpas.Printers, cynevo.sk, lbm.Core.Methodology, lbm.Core.SystemHelper and the bare lbm import. They are probably left over from code that was moved or deleted. I plan to drop only the ones whose namespaces the file does not use. I keep the aliases such as lbmRequest, lbmResult, lbmPrint and DBStruct, and the static imports, because the body probably refers to them by name.

One subtle case is cynevo.DataBaseName. The DBStruct alias spells out the full path cynevo.DataBaseName.cynevoDBStruct, so that alias does not depend on the plain import, and I can remove the plain import on its own. The bare lbm import is similar, because the aliases and the lbm.Service imports use fully qualified paths. I also check that no extension method comes only from a removed namespace, for example something in lbm.Core.SystemHelper or cynevo.code.Sistem. Losing such an import would not always show as an obvious missing type; it would show only as an unresolved call.

The other forms get the same treatment in the same pass, so the whole solution is handled consistently. There is no behaviour to test. The check is that the solution still builds cleanly with no new unresolved names and no extension calls that stop binding, and that the cash form opens and runs as before.